Lists returned through the HVBA layer, such as expression operands, nodes, cliques, junction trees, classes and attributes, are plain generic lists that HVBA callers cannot use as HVBA list types. Callers need to index, search from an offset, reverse and enumerate them uniformly. Node positions and node sizes should also accept HVBA point and size values.

Today ExpressionList is just a List<Expression> with a few convenience constructors, so code that works against HVBA.IExpressionList cannot take the operands of an expression. HVBA probably declares that interface with an indexer, two IndexOf overloads taking a start index (and a count), Reverse, and a non-generic GetEnumerator. List<Expression> already has all of these. I'll add HVBA.IExpressionList to the class and implement each member explicitly, forwarding to the List method. I use explicit implementation rather than new public members because it keeps List's own public surface unchanged and avoids clashing with the generic GetEnumerator.

The same treatment applies to NodeList, CliqueList, JunctionTreeList and ClassList. Attribute lists are built as HVBA.AttributeList. Node.SetPosition and Domain.SetNodeSize get overloads that take HVBA.IPoint and HVBA.ISize. Search semantics must match List exactly: IndexOf(e, first, count) limits the search to the window, so an element past the window gives -1. A test should check count, indexing, both IndexOf forms, and that Reverse changes the enumeration order for each list type.